On return paths of recompiled ARM9 functions, the CPSR Thumb bit is set from the low bit of the current R14. It should follow the low bit of the address the function actually returns to. When the two differ, execution resumes in the wrong instruction state.

At both exits in this file, the code recomputes CPSR bit 5 with ctx.WriteCPSR, using (ctx.R14 & 1) shifted left by 5. The branch taken just before that point goes to _pc_14 or _pc_15, the popped return target that the preceding jump logic follows. Once the jump logic has run, R14 is not guaranteed to still equal that target. It may be the saved link register or something a callee left behind. The Thumb bit should come from the address we return to, so I set it from _pc_14 and _pc_15. Reloading R14 would not help, because the right value is already held in those locals.

The same pattern appears in many other recompiled functions. Each of them needs the same correction, using its own return-target variable, and any comments that say "R14" should say "return address" instead. A test should cover a return where the popped target's bit 0 differs from R14. It should then check that CPSR bit 5 matches the target's bit 0, in both the early-return success path and the second exit.